The generated game data has no equipment that grants a treasure-box chance, so the fishing result's treasure box can never appear in a host-run session, and the flow of opening a box and getting its contents goes untested. The cork float (503020010) should carry a 100 percent treasure chance, so that every fish caught with it equipped brings up a box.

Each equipment entry is written by EquipElement as a name, id and resource, then 19 floats, then optional shop info, then 6 more floats. Today only two of the 19 floats are ever nonzero: index 1 is the reel's tension and index 5 is the casting range. The seventeenth stat, index 16, is the treasure-box chance in percent, and it is always written as 0. That is why no piece of gear ever yields a box. I'll add an optional treasure parameter that defaults to 0 and write it at index 16. Because it defaults to 0, every other caller keeps producing the same bytes. At the one call site that builds equipment from the item table, I pass 100 only when id is 503020010. Giving the cork float its own data column would be heavier than one special case, and no other item needs this.

The value is a percent, so 100 means a box every time, not a rate of 1.0. I should probably check how the client reads that field. The simulation test should then equip the float from the inventory and confirm that the result popup's treasure animation shows up. It should also check what the opened box gives: one line and one of the two brown boxes left, the same on the client and on the server.